The EER code controller under Rentri Codifiche no longer builds against the current data-access helper. It still asks DbUtils for its connection string through the DbUtils.DbType.Gestionale enum value, and the helper now selects connection strings by a numeric index instead. Other Rentri controllers and models are being moved to the same helper at the same time. These endpoints need to compile again and keep opening the same main management database for all six connection points: list, read, insert, update, delete and lookup. Nothing the API returns should change.

Every action in this controller opens its OdbcConnection the same way, with DbUtils.GetConnectionString(DbUtils.DbType.Gestionale), and then runs its query. The result goes into a FacileJson<CodiciEerDb> or the connection is opened directly with sql.Open(). The database-type concept in DbUtils has changed. Elsewhere, startup options now compare DbType to (int)RsaDbType.POSTGRESQL_DB, and GetConnectionString is called with a plain integer, for example GetConnectionString(0, false) in the carico/scarico register controller, which replaces ExternalDbTarget.FacileElsavia. So DbUtils.DbType.Gestionale probably no longer resolves, and that is why this file breaks.

The fix is to pass 0, the index of the primary connection, at all six call sites. I could add a named constant in this file so the intent stays readable. But the other migrated files use the literal 0, and a local alias would just be one more thing to keep in sync with however the helper numbers its connections. I keep the single-argument overload here. I don't add the second false argument the register controller passes, because these call sites never passed a flag. Whether that overload's default matches the old behaviour is worth a quick check in the helper.

The one real risk is the mapping itself. I'm assuming index 0 is the same gestionale database the enum used to pick. I still need to check how the helper builds its connection list from configuration, so that a setup with several configured databases doesn't send these queries somewhere else. The related SqlCommand signature change (the exclude parameter, the dropped trailing flag) doesn't affect this file. For tests, I'd pin down that each of the endpoints connects to the expected database and returns the same EER rows as before, on both PostgreSQL and non-PostgreSQL configurations.